Loading the pallets queued for printing at one workstation currently means passing the warehouse and HR ERP databases and a buffer at every call. Callers almost always want the production database's own ERP databases and no buffer. Give them a shorter call that matches how labels are loaded.

Right now Paleta.Wczytaj_WgDrukowania has one signature. It takes the BazaProdukcji, both IBazaERP instances (bazaMagazyn and bazaKadry), a _Buffor, the print flag and the station id. Most callers probably just forward bazaProdukcji.BazaMagazyn, bazaProdukcji.BazaKadry and null. I'm adding an overload that takes only bazaProdukcji, the flag and stacjaId. It delegates to the full method with those defaults, so the query and its behaviour stay in one place. The same shorthand is going onto Naklejka and EtykietaPozycjiZlecenia, so all three entities should read alike.

I'm using a separate overload instead of optional parameters. The buffer sits in the middle of the existing parameter list, so it can't simply be given a default, and reordering the parameters would break existing calls. The station-id caveat in the sibling entities' comments still applies to pallets: 0 won't match a NULL station column. That probably deserves a look. A test should check that the short form returns the same pallets as the full call with the production database's ERP databases and no buffer.